On the fortune wheel screen, if a rewarded ad is not watched to the end and the player presses spin again, a later finished ad starts the wheel more than once. A finished ad from somewhere else, such as a reward button, can also start the wheel. The player should be able to give up an ad, press spin again, and get exactly one spin. Only the ad started by that spin press should start the wheel.

Right now OnClickSpin locks the spin button, adds ActivateSpin to GMHZ_Show.IncentivizedComplited and InitSpin to IncentivizedIncomplited, and then shows the ad. When the ad is incomplete, InitSpin reopens the panel, restarts polling through RewardSpinScript.instance.StartCheckAds and sets itemNumber back to 0. It never removes the two handlers. Only SpinCompleted, OnCloseClick and OnDestroy remove them. So each failed attempt leaves a pair behind, and the next spin press adds another pair. One completed ad then calls ActivateSpin once per pair. Any other incentivized ad that completes while the pair is still attached also starts the wheel.

The fix is to have InitSpin drop both subscriptions itself, since it is the handler for the incomplete outcome. I could add a separate handler for that event. But InitSpin already does the "go back to the ready state" work, so clearing the subscriptions belongs with it. Removing a handler that is not attached does nothing. That matters because InitSpin probably also runs when the wheel opens, before anything is subscribed. Removing InitSpin from inside its own event call is fine, because a C# event calls the handler list it held when it was raised. I also need to update the header and the OnClickSpin comment so they list InitSpin among the places that unsubscribe. The gold reward button gets the same treatment: it now subscribes per press and clears its handlers on either outcome.

A test should show an incomplete ad, press spin again, complete the ad, and check that ActivateSpin runs exactly once. It should also check that after an incomplete ad, a completion raised by another ad source does not start the wheel.